The admin users list page can crash while it renders. The row-building code reads the permissions array before OnInitializedAsync has filled it, and the array is still null then. The page should render without error, and the delete button should stay hidden until permissions are known.

The `permissions` field on the users list component is declared without an initial value, so it is null until OnInitializedAsync assigns it. The lambda that builds each row calls `permissions.Where(r => r == "DeleteUserAccess")` and so relies on that assignment having already run. Blazor can render before an async OnInitializedAsync finishes, and then `Where` on a null array throws. The comment above the check even states this assumption outright.

The smallest fix is to initialise the field to `Array.Empty<string>()`. The check then finds nothing, and the delete link is simply left out until the real claims arrive. I prefer this over a null check at the call site, because any other reader of `permissions` is covered as well. I also update the comment to describe the new behaviour. A test should render the component before initialisation completes and check that it does not throw and that no delete link appears. It should then check that the link appears once "DeleteUserAccess" is present.